The new-player tutorial has no test. It is the first thing a fresh player sees, and it runs in order: spawn eggs, merge two ants, confirm the new ant, merge again, open the upgrade panel and its scroll view, then upgrade an ant. At the end it should save that it is finished, keep the merged ants and the upgrade, hide itself and show the attendance panel. A regression anywhere in that path would block new players. I want a game shell test that plays the whole tutorial the way a player would and checks how it ends.

The shell tests load the real game scene and drive it through the managers' public handlers. Setup already prepares prefabs with the components the game expects, such as adding an Image to the ant token prefab. No test covers the first-run tutorial. It is the path where a new player can get stuck, because each step only moves forward when the player does exactly what the message asks.

The tutorial merges ants, and merging plays the EffectManager's effects: the heart and star bursts and the dust. Those effects draw with a SpriteRenderer, and the game probably fetches that component when it spawns them. If the test prefabs lack it, ComposeAnt would likely fail partway through. So in setup I add a SpriteRenderer to m_boombHeartPrefab, m_boombStarPrefab and m_dustPrefab, next to the existing Image, and extend that comment.

For the test I load as a new player, with the first argument to Load set to false. In the load callback I hide the attendance panel so the tutorial controls the screen from the start. I also watch the NewAntUI prefab and the ant upgrade prefab, so I can later get the instances the game creates. I express the player's actions as a list of steps: spawn four eggs; merge the first two swipe contents; press OK on the NewAntUI; merge the two remaining code-0 ants; open the upgrade panel; open scroll view 1; upgrade the code-1 ant. I pick the second merge pair from non-pooled contents with m_nAntCodeNum 0, taking the first and the last. That guarantees two different ants and avoids depending on where the earlier merge left them in the list.

I could set m_nTutorialNum directly or use fixed delays, but neither would test what a player experiences. Instead, before each step I wait until m_nMessageIdx reaches that step's last message (2, 4, 6, 7, 9, 10, 12). That is the point where the tutorial is ready for input, and the messages come from the Tutorial chart. Around each action I assert that m_nTutorialNum goes from the step's index to the next one. This shows each action advanced exactly one step and did not skip or stall. Steps 7 to 10 only show messages, so after the last action I just wait until m_isTutorial becomes false.

The end state is what really matters. Begin_Tutorial must be saved as 1 so the tutorial does not run again. Ant_001UpgradeLevel must be 1 from the upgrade. The tutorial panel must be hidden, and the attendance panel, which I hid at load, must be visible again, since the game continues after the tutorial. The ants must be kept too. Four eggs merged in two pairs leave two code-1 ants, so SwipeContentCodeNum should be saved as "1,1,".

As in the other tests, I end with NoErrors() so any exception or logged error during the run fails the test. Otherwise a broken effect or a missing reference could hide behind assertions that still pass.